Locking or unlocking a meeting room from the conference screen misbehaves in two ways. If the server request to lock or unlock fails, the app still broadcasts the new status to the other participants and flips the local lock state, so everyone sees a room status that the server never applied. Separately, when a lock or unlock status arrives without needing a toast, the local lock state and the "add participants" option are not updated at all, so the UI goes stale. The lock state should change only when the server accepts it, and the UI should always reflect received status.

The lock toggle awaits LockUnlockRoom with the lock or unlock endpoint, the room id and an analytics constant. It then sends a group chat status message with the ConferenceStatus reaction, calls ParticipantServerRoomStatusReceived and sets IsRoomLocked. LockUnlockRoom already returns a boolean, and the toggle ignores it. So a failed request still announces the change to other participants and updates local state, while the server keeps the old status.

The fix in the toggle is small. I check the result of LockUnlockRoom in both branches and return at once when it is false. No chat message is sent, ParticipantServerRoomStatusReceived is not called, and IsRoomLocked is not touched. The button then still matches the server. I could instead revert the local state after a failure. That would still send a wrong broadcast to others, though, so returning early is cleaner. How LockUnlockRoom itself reports the failure to the user needs a look. If it shows nothing, a silent no-op may confuse people.

The second problem is in the status-received handler. It returns at the top when toastRequired is false, so Context.AddMore and IsRoomLocked are never updated for status changes that do not need a toast. I move that early return below the two state assignments. Then AddMore is set from the message and RoleBasedCallValidation, and IsRoomLocked is set by comparing against Constants.LockMeeting, on every call. The toast-only work comes after the return: the hostName fallback to Constants.StringHost, GetEndCallMessage, and DisplayToastMessage. The existing ordering rule still holds. IsRoomLocked must be set before GetEndCallMessage, because the host and co-host text reads it. One side effect is that RoleBasedCallValidation now runs even for silent unlock updates. That should be harmless, but it is worth confirming it has no side effects.

Tests should cover four cases. When LockUnlockRoom returns false for lock or for unlock, no group chat message is sent and IsRoomLocked is unchanged. When it succeeds, behaviour is as before. When the handler is called with toastRequired false, IsRoomLocked and AddMore reflect the message and no toast is shown. With toastRequired true, the toast still carries the correct host text.